The robot gets stuck and misreports after a failed update check. When the proxy connection fails, the update database can't be reached, or the file data table can't be read, the check ends but the robot still acts as if an update is running, so later checks don't start. The success code is set as soon as one file is moved, even when something else went wrong in the same run. If a required -s, -u or -e parameter is missing, the form keeps loading after the warning. The log file should always sit next to the executable, not wherever the process was started from.

Today the update routine uses an `atualizando` flag to mark that a check is in progress. The proxy-failure catch, the catch for a failed connection to the Belvebex database (which also sets `codigoErroAtualizacao = 11`), and the catch for a failed read of the file data table all log and return without clearing that flag. So after any of these failures the robot probably believes a run is still active and refuses or skips the next one. Each of these exits should clear the flag before returning, the same way a normal finish presumably does.

Inside the download loop, both branches set `codigoErroAtualizacao = 1` right after `MoverArquivos` succeeds for a single file. That overwrites any error code recorded earlier in the same run, so one good file can hide a failure. I'll drop those per-file assignments and let the success code come only from wherever the run as a whole is judged complete. I still need to check that such a place exists and sets 1 once, after the loop finishes, and that nothing downstream relies on the per-file value.

In the load handler, the checks for session, user and contact e-mail show a message, dispose the form and call `Application.Exit()`, but execution then carries on into the rest of the setup. `Exit` only posts the shutdown, so the handler keeps running on a disposed form. A plain `return` after each one stops this. It is simpler than restructuring the checks into else-branches and keeps each check self-contained.

`ArquivoLog` should be fixed from `appDirectory` as soon as that is computed, so `GravarLogArquivo` writes `Belvebex.log` beside the executable even when the working directory differs, which is how the ERP launches it. Tests should run the robot from a copy in a separate folder and assert the log appears there. They should force each failure (unreachable proxy, database and file data table) and confirm a second check can still start afterwards. They should confirm the error code is not reset to 1 by a moved file, and that a missing -s, -u or -e makes the process exit without going further into loading.